When a shopper changes the cart after starting a Mollie payment and then completes it, an order gets placed for a total that differs from what was actually paid. Order placement should be refused whenever the current cart total does not match the paid amount. The shopper should see a clear message saying the cart changed after payment started.

Inside the try block, the controller goes straight to saving the selected payment method attribute and building a ProcessPaymentRequest. It already has orderTotal and the Mollie payment. Nothing compares the two, so a cart edited between starting the payment and returning from Mollie still produces an order. Before anything is saved, I'll convert orderTotal.Value through _molliePaymentManager.GetCurrencyAmountAsync, using the payment's currency and the store's SupportMultiCurrency setting, so it follows the same path the start of the payment probably used. Then I'll compare the MollieAmount string forms, because that settles rounding and currency code together. On a mismatch I throw a NopException with a new localized key. That key also needs its resource text, which the test expects to contain "The shopping cart changed after the payment was started". I still need to check that the existing catch shows that message to the shopper.

The test should start an iDEAL payment, add items to the cart, and then pay on Mollie. It should then assert three things: the message appears, the Mollie payment stays "paid", and no order exists. It's also worth checking that a null payment.Amount counts as a mismatch and doesn't throw a null error.